The Canon SDK bindings are moving into a shared wrapper, and the camera form has to move with them. The form's connect, transfer, delete and event-callback code should compare every SDK return value against the wrapper's own success constant, not the one it uses today. Once the bindings live in one place, the form should line up with them so there is a single name for "call succeeded". Camera behaviour must not change: connecting, downloading pictures, movies and sounds, and deleting images should all work exactly as before.

Every SDK call in this form returns a uint, and each one except `CDEnumVolumeReset` and `CDEnumVolumeRelease` in `Prepare` is checked against `cdErr.CD_OK`. That covers `CDStartSDK`, `CDGetSDKVersion` and `CDFinishSDK`, the device enumeration, `CDOpenSource` and `CDLockUI`/`CDUnlockUI`, the volume and item enumeration in `Prepare` and `FindDCIMFolder`, and the open, get, close and delete calls in the transfer and `Delete` paths. The same constant also seeds the local `err` variables, is what the event callback returns to the SDK, and is what `FindDCIMFolder` returns on success. It is the one success value the whole form depends on.

The `cdAPI` P/Invoke declarations are now being gathered into the `LorreNix.CanonSDK` namespace next to `cdType`. In that wrapper the success code goes by `cdError.cdOK`. If the form keeps saying `cdErr.CD_OK`, it either no longer binds or it depends on a second, parallel definition of the same value. I want one source of truth, so the form should use the wrapper's name directly.

I could add a small `cdErr` shim that forwards `CD_OK` to the new constant and leave the form untouched. That would mean two names for one value, and it invites drift the next time codes are added. A mechanical rename at every comparison, initialiser and return keeps the control flow the same. It also makes it obvious that nothing else has changed.

The rename changes no behaviour only if `cdError.cdOK` has the same numeric value as the old `CD_OK`, and I need to confirm that in the wrapper. The hard-coded codes stay as literals and keep their current handling: `0x0C0000F2u`, which makes the transfer fall back from `CDGetPicture` to `CDGetMovie`, and `0x0C000009u`, which triggers the locked-folder warning in `Delete`. The event callback only stores `m_EventID` and returns the success code, so its contract with the SDK is unchanged. Equality and inequality tests keep their direction everywhere. The `while(... == cdOK)` enumeration loops still stop on the first non-success return.

Beyond this file, I still need to check that the form imports `LorreNix.CanonSDK` so that `cdAPI`, `cdType` and the error class resolve without qualification. I also need to check that no old `cdErr` definition is left behind to cause an ambiguity. Any other files that reference `cdErr.CD_OK` need the same rename. The remaining `cdAPI` entry points the form uses, such as `CDGetImageData` and `CDDeleteImage`, should be confirmed against their declarations in the wrapper, including the callback delegate types.

A test should pin down that the wrapper's success constant equals the value the native SDK returns on success, because the whole form silently depends on that. Beyond a clean build, a run against a connected camera should confirm the form's full flow still behaves as before. That means starting the SDK, enumerating and opening the device, finding the DCIM folder, transferring a picture, a movie and an attached sound file, deleting images, and shutting the SDK down. A failing call should still reach `HandleError` with its name and code, and still return the same negative code or false as today.